The rule action files under the HelpDesk RuleActions namespace carry using directives they don't use. This adds noise, creates needless coupling to DTO and entity namespaces, and makes real dependencies harder to see. Clean up the imports so each file declares only what it references.

This file imports Pelbefen.DataAccess.Core.Entities.Models, Pelbefen.DTO.Controls.Grids, and a using static on IssueListGridDTOItem from the Issues DTO namespace. As far as I can tell, nothing in the rule action references them. The static import is the most misleading one, because it suggests the action depends on grid list item types when it probably doesn't. I'm dropping those three and keeping the logging, services, context, HelpDesk domain, Shared, DataQueries and Extensions imports, which the body does appear to use.

The sibling rule action files get the same treatment. In one of them I also line up the IssueHistoryService.PrepareIssueHistoryDO calls with AttributeChangeType.Create and Delete and the actionId parameter name. Removing usings changes no behaviour, so the check is that the solution still builds with no unresolved names or extension methods. A static import can hide a bare member reference, so I'll confirm the compiler finds nothing missing. The existing tests for these rule actions should still pass unchanged.